When an order is reshipped, the date the user picks is never recorded on the order. It should be kept, so the reship date can be known later. Separately, credit lines on the order screen show "Return" for damaged items and "Damaged" for returns. The labels should match.

In the reship callback I cast the picked value to `DateTime` and store it in `date`. After that I only set `EndDate` to `DateTime.Now` and set the `Reshipped`, `Finished` and `Modified` flags, so `date` is never used and the chosen reship date is lost. The fix is to assign it to `order.ReshipDate` next to the other fields. I'm not putting it in `EndDate`, because that field records when the order was closed. The order model probably needs a `ReshipDate` property, and its persistence and sync may need to carry it too; I still need to check that.

In the adapter, the nested ternary for `returnTV` has its two inner branches backwards. When `pp.Damaged` is true it shows `Resource.String.Return`, and when false it shows `Damaged`. I'll swap the two resource strings. Non-credit lines still show an empty string. A test should check that a damaged credit line shows "Damaged", a non-damaged credit line shows "Return", and that a reshipped order keeps the picked date.